The checkpoint trigger logic is hard to read. Its conditions are buried in stacked casts: the collider cast to Component, the transform cast to UnityEngine.Object, the player cast to Component before GetComponent, and the checkpoint entry cast to Component just to reach its transform. Other scripts, such as the ammunition platform, have the same clutter. I want these expressions reduced to their plain form so anyone can see at a glance what order, tag and start-flag rules apply. Checkpoint order, lap counting and wrap-around must behave exactly as they do now.

Right now `CheckPoint`'s trigger handler does the same thing for Player1 and Player2. It checks the collider's tag. It checks the player's start flag (`checkPointStart1.player1Start` or `checkPointStart2.player2Start`). It confirms that this checkpoint's transform is the entry at `ShipCheckPoint.currentCheckpointPlayerN` in the player's `checkPointArray`. Then it advances the index or wraps it back to 0. The logic is fine. The tag and checkpoint-order conditions, though, are wrapped in casts that add nothing. `other` is already a Collider, so it can call `CompareTag` directly. `player1` and `player2` get cast to Component only to call `GetComponent`, which they probably already have. The array entry is cast to Component just to read `.transform`, which suggests the array probably holds Transforms.

I'll drop the casts. `other.CompareTag` is called directly, and `GetComponent` is called on the player field. `transform` is compared straight against the array element. The one part that needs care is the equality check. With both sides typed as Transform, `==` still binds to UnityEngine.Object's overloaded operator, so Unity's null and destroyed-object handling stays as it is. I need to confirm that `checkPointArray` really is a Transform array. If it holds some other Component type, dropping `.transform` would change what gets compared. The `+ 1 < checkPointArray.Length` bound checks stay the same apart from the cast. The same cleanup applies to `AmmunitionPlatform`, where `ammoTrigger` and `ship1`/`ship2` carry the same redundant Component casts, and probably to other scripts as well.

Nothing should behave differently afterwards. A playthrough test should confirm several things for both players: hitting checkpoints out of order is ignored, nothing counts before the player's start flag is set, and passing checkpoint 0 still increments the lap. It should also confirm that the index resets to 0 after the last entry, and that platform refills still update the weapon menu.